The enum that keys the shared sprite dictionary is called `Thread`, which says nothing about what it holds and collides with the familiar threading type name. Call sites such as `Visitor.state[Thread.RedIcon]` read as if they had something to do with concurrency. The sprite-loading code has similar unclear names: `Observer.m_Descriptor`, `TestTask`, `utilsTask`, `m_ProductTask`, `IssuerTask` and `SchemaPredicateQueue`. The keys and the loader should have names that say they are sprites and sprite resources. Lobby buttons, the sprite loader and the tests should all use those names, and behaviour should not change.

Right now `Visitor.GenerateCustomSprites` builds `state` as a `Dictionary<Thread, UnityEngine.Sprite>`. It walks the keys of `Observer.m_Descriptor` and opens each embedded resource at `info.utilsTask`. It reads the stream with `IssuerTask.ReadFully` and loads the bytes through `SchemaPredicateQueue.LoadImage`. `TaskCompleteRainbowBar` is pivoted at `(0, 0.5f)`, and every other sprite is centred. The lobby workers then set button sprites from `Visitor.state[Queues.Thread.X]` for the red save, green load, backward, forward and yellow reset buttons.

Nothing is functionally broken here; this is about readability. `Thread` is a misleading name for an enum of sprite identifiers, and it invites confusion with `System.Threading.Thread` anywhere that namespace is imported. The descriptor type and its fields are just as opaque. I'm renaming the enum to `SpriteName`. The descriptor becomes `SpriteResources.SpriteInfos`, holding `SpriteResources.SpriteInfo` values with a `ResourcePath` field. The helpers become `Utils.ReadFully` and `ImageLoader.LoadImage`. Enum member names like `RedIcon`, `GreenIcon`, `Forward`, `Backward`, `YellowIcon` and `TaskCompleteRainbowBar` stay exactly as they are. Only the type name changes.

I considered adding an alias or a second enum so old references keep compiling. But the enum is internal to the mod, so a straight rename is cleaner and leaves no two names for one concept. Both an alias and a second enum would just keep the misleading name alive. Because this is a rename, every reference must move at once. That covers the sprite loader and the five lobby button sprite assignments in the workers. It also covers the settings tests, where the `LobbyButton` helper takes the icon enum, and any other file that indexes `Visitor.state`. Those other files still need a look; I'll rely on the compiler to flag the ones I miss. The same pass renames the role enum used by the role tests to `Role`, which is the same kind of cleanup.

The edge cases are the ones the loader already handles, and they must keep behaving the same. A missing manifest resource is logged with "Failed to find texture at path: " plus the path, then skipped, so that key has no sprite. The logged path must now come from `ResourcePath`. The `ContainsKey` guard against duplicates stays. The rainbow bar's left-edge pivot must still be selected by comparing against the renamed enum member. The pixels-per-unit value has to carry across from whatever `m_ProductTask` is renamed to.

In the tests, `LobbyButton` finds a `ButtonBehavior` whose `SpriteRenderer` sprite equals `Visitor.state[icon]`. It only needs its parameter type changed, and each call site switches from `Thread.` to `SpriteName.`. The assertions themselves stay the same:
- With `m_RequestPredicate` at 0, the yellow, red and green buttons are absent.
- Backward moves to page (14/14) and two forward clicks wrap back to (1/14).
- The Doctor shortcut jumps to (5/14).
- All buttons disappear once the round starts.
- The reset button starts at half alpha.
- Save writes one line per option, including "SheriffKillCooldown 27".
- Load restores the saved snapshot and sync values.
- Load ignores an unknown "NoSuchOption 7" line while applying "DoctorCount 4".

These existing tests are the right guard for a pure rename. They should pass unchanged apart from the enum name. That pins down that every sprite still resolves to the same key and that the buttons are still found by their sprites. If any lookup were left on a stale or mismatched key, `LobbyButton` would return null and the `Assert.True(b != null)` checks would fail.